In the support and resistance breakout system, the two-bar price confirmation setting works backwards. With it set to No, the long and short price confirmation levels still get computed and applied. With it set to Yes, they are never filled in. The setting should do what it says, so that confirmation filtering can really be turned on and off.

Right now the long side stores the most recent breakout bar's high into LongEntryCond3_PCL only when longEntryCond2 is true and PriceConfirmation == YesNo.No. The short side does the same with the breakdown bar's low into ShortEntryCond3_PCL. The comparison is inverted, so the level used for the confirmation cross is tracked only when the user has asked for no confirmation. The fix is to compare against YesNo.Yes in both places. The window logic stays as it is: BarsSince <= 2, and values outside the window are left unwritten.

I should still check how the rest of the entry logic uses these series. If something downstream checks PriceConfirmation again before it reads the PCL series, the two checks have to agree, or the behaviour could end up flipped twice. A test should run the system with the setting on Yes and confirm the PCL series take the breakout high or breakdown low within the two-bar window. With the setting on No, the test should confirm those series are not written.